The parameter table's Visual column is created as untyped text in the test fixture. A saved model row therefore records the literal "Text" in that column instead of a real flag. Visual should be a boolean column, and saved parameters should store a true/false value there, with the tests checking it.

The fixture writes the parameters header as plain column names, so Visual is an ordinary string column. When the test saves settings and reads the file back with edvTools.DataTableFromString, the :DBBACKUP.PATH row carries "Text" in Visual. That looks like a value type name sitting in a column meant to say whether the parameter is visible. Typing the column as Visual:Boolean in the header is probably how DataTableFromString picks up column types, so the fixture should declare it that way.

The save test asserts the whole row as an object array. Its expected Visual entry changes from "Text" to "True". I keep it as a string because Value, Title, UserLevel and Category are compared as strings, and those row values come back from the file read that way. I still need to confirm how booleans serialize. The test should pin Visual to "True" and leave Value, Title, UserLevel, Category and SortIndex as they were.